The game tests rebuild parts of the game themselves: the upgrade panel and its buttons, the rate popup, and the level-select buttons. They also register extra bullet and artillery types by hand, and they tap at hard-coded screen coordinates. So the tests check the fixtures they make rather than the scenes the game really builds, and they break whenever a layout moves. Tests should use the objects the scene already contains and tap wherever those objects actually sit.

Right now the GameTest base has a Panel helper. It makes an "upgrade" object with an Upgrade script and three child buttons carrying UpgradeDetail and the "PanelShop" tags, then folds the panel to zero scale. A RatePopup helper builds the popup prefab with its rate and no-thanks buttons. Tests also add prev, next and back buttons to the level scene themselves and tap fixed points such as (0, -100) or (-270, -200). The startup code is changing so that it registers every prefab the scripts load, including all 18 bullet and artillery types and the rate popup. That makes most of these builders redundant, and some would now duplicate objects. For the upgrade buttons I will probably rely on the scene build providing upgrade0 through upgrade2; that still needs checking.

I'll add a generic Find<T> that returns the first scene object carrying component T, and a Tap(Component) that taps at that component's transform position. Tests then follow the real layout instead of copied numbers. Panel becomes PanelButtons, which only looks up "upgrade0", "upgrade1" and "upgrade2" by name. RatePopup goes away, because the startup registers the popup now.

One edge case: Find<T> uses First, so it throws if nothing in the scene has T. That is the failure I want when a scene stops building a button. The callers in JobTests and RuleTests need to drop their hand-made buttons and their Play.Bullet and Play.Artillery calls, since those methods become private. Tests should show that the level-select prev, next and back buttons and the menu's play button respond at their scene positions, and that the upgrade panel found in the scene still upgrades and sells.